The singleton component holding the Cesium georeference is named with a misspelling, CesuimGeoRef. Code that uses it, including building placement in CreateCustomBuildings, has to repeat the typo. The class should carry the correct spelling so references read clearly and are easy to search for.

Right now CreateCustomBuildings converts each building's LatLngHeight to earth-centered earth-fixed coordinates. It then converts that to Unity space through CesuimGeoRef.Instance.georeference, taking x and z from the result and setting y to the negated height for the terrain probes to overwrite later. The behaviour is fine; the problem is only the misspelled class name. I'm renaming the class and its static Instance property type to CesiumGeoRef, and its file moves to match. Every call site then has to follow, or the build breaks.

A using alias or a thin subclass keeping the old name would avoid touching callers, but it would keep the typo alive. An alias or subclass would also leave two names for one singleton. So I'm updating each reference directly, and the projection math in this file stays exactly the same. Other scripts that reference the old name still need a look. Any scene or prefab that attaches this MonoBehaviour probably needs checking too, so the component doesn't turn up missing after the file is renamed. A test only needs to show that building positions stay the same: the same x and z from the georeference as before.